The `LoopMove` component, which scrolls an object horizontally and wraps it back to a start point, is hard to read and maintain. Its `Update` method uses opaque names such as num and num2 through num6, and it writes `base.transform` for no reason. I want the code renamed so its intent is clear. Behaviour must stay exactly the same, since it drives looping background motion.

Right now `Update` takes the start of the loop as `startX` minus `currentPosition`, and the loop length as `moveDistance`. When `cameraWidth` is positive, it scales the length by the camera's half-width, which is aspect times orthographic size, times 2 divided by `cameraWidth`. With `useRateStartPosition` set, it also recomputes the loop start from an inverse-lerp ratio `t`. Last, it moves x by deltaTime times `moveSpeed` and wraps it with a sign-adjusted modulo against the loop length. The logic works, but every local is a numbered temporary. I'll rename them: loopStartX, distance, halfCameraWidth, startOffset, x and direction. I'll also drop `base.`, since `transform` already resolves to the same member.

This is a rename only. I won't fold the duplicated scaling in the `useRateStartPosition` branch into the already-scaled distance. That branch scales `distance` a second time, and merging it would change the result. The order of operations in the modulo expression must stay character-for-character equivalent, because operator precedence decides the wrap direction for negative speeds. The related level UI scripts get the same treatment alongside this one. A test should check that, for positive and negative `moveSpeed`, with and without `cameraWidth` and `useRateStartPosition`, the x positions frame by frame match the old ones.